On the Economic Templates screen, Rename rejects the template's own current name. The prompt opens pre-filled with that name, so accepting it unchanged, or typing it back after a slip, gets the "already exists" message and asks again. Rename should refuse only names used by other templates and accept the template's own name. Names must still be unique, because a new template's ID is found by name and date.

Today GetNewEconName keeps re-asking while the trimmed input is non-empty and Economics.Exists finds any template whose EconName equals it. That is right for creating or copying a template. In TSBRenameEconomics_Click, though, the list includes CurEconomics, the template being renamed. The prompt opens on CurEconomics.EconName, so that template matches its own name and the loop refuses it. The only ways out are cancelling, emptying the box, or picking a different name.

The fix I want is to tell the helper which template is being renamed and leave that one out of the duplicate check, comparing by reference with IsNot. I could have Rename compare the result against the old name and skip the prompt loop, but the loop lives inside the helper, so the exclusion has to happen there. An optional parameter that defaults to Nothing keeps the create and copy callers as they are, because no template is Nothing and nothing gets excluded for them. Only the Rename caller needs to pass CurEconomics. If the user keeps the same name, Rename still calls DBEditEconomics with that unchanged name. That should be harmless, but the write path is worth a quick look.

A test should seed two templates, for example "Spring Prices" and "Fall Prices", and open the screen on Spring. It should answer the rename prompt first with "Fall Prices", which must be asked again, and then with "Spring Prices", which must be accepted. It should check that exactly two prompts appeared and that the stored names are still exactly those two.